The Telbezo descriptor factories and some OAM ones each carry a hand-picked `CategoryPriority` number that ranks them within their category. These numbers are scattered and inconsistent: in the Telbezo category, two unrelated descriptors both claim priority 4. Keeping them in step is busywork that adds nothing reliable. The descriptors should stop declaring per-class priorities and should be identified only by their MEF export and their category. Names, categories, entries and fields must stay as they are. The surrounding code should also drop imports and long-form category references that are no longer needed.

Today each descriptor in this file carries `[Export(typeof(IDescriptorFactory))]` so MEF can find it, plus `[CategoryPriority(Categories.Telbezo, n)]` with hand-chosen values. The values are 4, 5, 8, 3, 4 and 0. `TelbezoMulticastGroupListAndLengthDescriptor` and `Telbezo21RtpTidModeDescriptor` share 4, so the ranking is not even a strict order. The same pattern shows up in an OAM file, where `VarLeafPackageDescriptor` declares `Categories.Misc` priority 8. The file imports `Ixnedex.Host.Messages.Communications`, probably only for that attribute type. I should confirm that nothing else in the file uses that namespace before removing the import.

Renumbering the priorities into a clean sequence would be the obvious alternative. It would still leave every new descriptor needing a number picked by hand, and collisions like the current one would come back. Dropping the attribute entirely removes that upkeep. Each descriptor keeps its category, which is passed through the base constructor, and its export, so discovery stays the same. What I still need to check is whatever code reads `CategoryPriority`. That code must cope with descriptors that lack the attribute, or be removed along with it. Otherwise tools that list descriptors by category could change order or fail.

Alongside this, I am tidying the related files. Generated descriptors in `Tip.Structures` spell out `Ixnedex.Host.Messages.Tip.Structures.Categories.Telbezo`, which can become plain `Categories.Telbezo` because they already sit in that namespace. OAM descriptors use `Ixnedex.Host.Messages.Categories.Misc`, which can become `Categories.Misc`. That should still resolve by walking outward through the enclosing namespaces, as long as no nearer `Categories` type exists in the OAM namespaces, and that needs a look. Several Tip message files import `Ixnedex.Host.Messages.Telbezo` without apparently needing it, so those imports go too.

For tests, I want to pin down three things. First, every touched descriptor factory is still discovered through MEF as an `IDescriptorFactory`. Second, each one reports the same name and category as before. Third, enum entries are unchanged, for example H248 still mapping to 0 and SIP to 1 in `Telbezo21VoipProtocolDescriptor`. A build check also matters, to confirm that the shortened `Categories` references resolve to the intended types.